The scroll area assumes it holds a single content view, so it only measures and moves the first one. When several views are added, only the first scrolls and the others stay where they were. The area should stack every shown view one under the other, scroll them together, and let hidden views take no room. Otherwise pages that add several sections to it break.

Today RequestChildOnScreen takes the first entry of LayoutChildren(false) as "the content". It measures the child's top as its screen Y minus that content's screen Y and clamps scrollY to that content's SizeHeight minus InnerHeight. It then places only that one view at PaddingTop - scrollY. ScrollToFocused has the same single-content assumption. With several children, the others are never moved, and both the scroll limit and the child offsets are wrong. The fix is to treat the shown items, in the order they were added, as a column. The content height becomes the sum of their heights. PlaceItems puts each item at PaddingTop - scrollY plus the running offset. ContentTop works out the content origin from the first item's screen position, less its local PositionY, plus PaddingTop minus scrollY. That keeps the child's top independent of the current scroll.

Both RequestChildOnScreen and ScrollToFocused have to change together. The early return now checks that there is at least one item. ScrollToFocused should also place the items before it measures, so positions are current. I'm leaving the clamping rules and RaiseScrolled as they are. Tests should cover three things: a view in the second or third item scrolls into view, hidden items add no height, and scrollY never exceeds the summed height minus InnerHeight.